The sanding scene script and a few helper scripts are full of small noise that makes the code harder to read: casts that convert a value to the type it already has, multiplications by 1f, a local array alias that only renames a field, a parameter copied into an identically used local, a variable initialised to an empty string and then immediately overwritten, and a stray double semicolon. Please tidy these so each expression says only what it means. Behaviour, numbers and gameplay feel must stay exactly the same. This is a readability pass, not a tuning change.

Reading through SandingMainMesh, several expressions carry no meaning. The mouse position is written as `var mousePosition = (Vector3)(sandingCursor)`. The bite check compares against `sandBiteHeight * 1f`. The scrap factor does `(float)color.r / 255f` and then casts `scrap` to float again in the power formula. `metalSoftness` is set from the hardness table times 1f, and `sandBiteHeight` casts `sandActualRoughness` to float before dividing by 4. Each of these values is already a float, or already converts implicitly, so the casts and unit multipliers are inert. They invite a reader to look for a reason that isn't there.

My approach is to delete the noise and keep every arithmetic operation in the same order. For the cursor, I declare `mousePosition` explicitly as Vector3 and assign `sandingCursor` directly. The implicit conversion then does the same job the explicit cast did. If `sandingCursor` is a Vector2, z ends up as zero either way, so the `Vector3.Distance` check against `lastMousePosition` sees the same values. The remaining expressions become `ceil - vert.y < sandBiteHeight`, `color.r / 255f`, `... * scrap * sandPower`, `arrayTemp[hardnessDropdown.value]`, and `sandActualRoughness / 4`. Since `sandActualRoughness` is a float, the division by the integer 4 still happens in floating point, so the bite height is unchanged.

In the mission-score block, `gObjectList` just aliases `missionScoreObjects` right after the null-guarded lookup. I iterate `missionScoreObjects` directly in both the TIMEATTACK and MISSION branches. The field is assigned when null just above, and FindGameObjectsWithTag probably returns an empty array rather than null when nothing matches, so the loops behave as before. Free mode still falls through untouched.

The same tidy-up applies to the helper scripts that share this style. In PowerGaugeScript, `SetValue` has a doubled semicolon after the `Mathf.Clamp01` call. In RustCubeScript, `sourceColor` gets an explicit `(Color32)` on `material.color`. The assignment to the Color32 field converts implicitly through the same conversion, so the stored colour is identical. In TurnViewScript, `OnChangePlaneAngle` takes `_index` and copies it into `index`. I rename the parameter to `index` and drop the copy. Because it is an int passed by value, the wrap-around adjustments inside the method still affect only the local value. The compare against `planeAngleIndex` still happens before wrapping, as the doc comment says. Renaming a parameter could break callers that pass it by name, so I still need to check the call sites, including any inspector-bound events. In SaveDataScript, `dataPath` is declared with an empty string and immediately overwritten, so I declare it directly from `Application.persistentDataPath`.

I am deliberately not "fixing" anything while I'm in here. Reordering the power formula, changing constants, or reconsidering how the texture channel is scaled would all alter the sanding feel. That belongs in a separate, reviewed change. The point here is that before and after produce bit-for-bit the same values.

For verification, the project has to compile cleanly first. After that, a test can pin down that `sandBiteHeight` equals `sandActualRoughness / 4` for each grit index, for example 0.0095 at grit #120. It can also check that `metalSoftness` matches the 0.8/0.5/0.2 table for each dropdown value, and that `PowerGaugeScript.SetValue` still clamps 1.5 to full and -0.2 to empty. It can confirm that `OnChangePlaneAngle` maps -1 to 7 and 8 to 0, and that the mission-score objects hide in time attack and show in mission mode.